RigidbodyClass is the shared collision tracker behind several physics objects. It still calls into the UnityScript/Boo runtime helpers, such as RuntimeServices and UnityRuntimeServices, for ordinary things: reading collision.collider, comparing transform positions by property name, and turning GetComponent results into booleans. That makes the code hard to read and leaves it depending on runtime assemblies we are trying to drop from the project. It should be plain, strongly typed C# with the same collision behaviour for every side, and it should no longer reference UnityScript.Lang or Boo.Lang.Runtime.

Today OnCollision and OnCollisionExit get the collider through RuntimeServices.Coerce(collision.collider, typeof(Collider)). collision.collider is already typed as Collider, so the coerce adds nothing. The left, right and ceiling checks are the worst part. They compare thisCollider and otherCollider positions by walking "transform", "position" and "x" or "y" through UnityRuntimeServices.GetProperty. Then they call RuntimeServices.InvokeBinaryOperator with "op_GreaterThan" or "op_LessThan" and wrap that in ToBool. The BatutClass and SwingClass checks pass GetComponent through RuntimeServices.ToBool.

All of this is late binding on values whose types are known at compile time. I plan to write each piece directly. The collider is just collision.collider. The comparisons become contacts[num].thisCollider.transform.position.x > contacts[num].otherCollider.transform.position.x, the same with < for the right side, and a y comparison with < for the ceiling. The component checks use the implicit bool conversion of UnityEngine.Object, as in `if (GetComponent(...))` and `!GetComponent(...)`.

I also considered keeping a small helper that wraps the old semantics. That would keep the runtime dependency alive for no gain. Typed member access is what the surrounding unchanged code already does. For example, it reads normal.x and sets rigidbody.velocity directly.

Edge cases to think about. ToBool on a Unity Object should behave like Unity's implicit bool: false for null and for destroyed objects. The direct form keeps that meaning, which matters for colliders destroyed mid-contact. The position comparisons were float comparisons, so equal centres still fail both the left and right checks. The exact normal thresholds stay as they are: 0.866 for the sides and -0.5 for the ceiling. The BatutClass early exit and the SwingClass velocity rule keep their current structure. Only the way the condition is evaluated changes. In OnCollisionExit, the `(bool)collider` guard and the equality checks against leftCollider and the other sides already use Unity's operators, so nothing changes there.

Once nothing in the file uses RuntimeServices or UnityRuntimeServices, the `using UnityScript.Lang` and `using Boo.Lang.Runtime` lines can go. The other scripts that use the same helpers need the same treatment before the assemblies can be removed. That includes SwingClass, BoxSound, BatutClass, BridgeClass, Console and WheelClass, plus any scripts beyond those, which still need a look. Subclasses of RigidbodyClass, such as BoxSound, override the Collide* hooks. They should be unaffected because no signatures change.

For testing, I would pin down side classification in a simple scene. A box pushed from each side should set leftCollider or rightCollider to match the relative x positions. A body hitting an object above it with a downward normal should set upCollider and stop on first touch. Landing on a BatutClass object should leave velocity alone and leave downCollider unset. Landing on a SwingClass object should not zero the velocity. Landing on a plain static object should zero it. Destroying a touching collider and then exiting should not throw. A compile check with the Boo and UnityScript assemblies removed confirms the dependency is gone.